The CSV settings lookup is copied across several projects, and each copy uses different, unclear local names: zut, param, whichRead and whichRead1 here, and node, splits, activS and others elsewhere. This makes the copies hard to compare and maintain. The locals should have the same clear names in every copy. Lookup behavior must stay exactly as it is.

This method reads the ini file line by line. It skips lines that start with "#" and lines whose comma-split field count does not exceed keyT. When keyT is 10 it takes field 10 and compares it with "1". Otherwise it compares field keyT with which1. A line matches when field 0 also equals key, and then keyValue becomes that line. Otherwise keyValue is "NADA". The logic is fine, but names like zut, param and whichRead1 say nothing about their purpose, and each copy names them differently. I will use one shared vocabulary in all copies: found for the loop flag, vehData for the split fields, colValue for the column read, and verification for the expected value where a copy keeps a separate one.

I am only renaming, plus dropping the redundant ToString() on what is already a string. Because the string is a non-null array element, dropping it changes nothing. The keyT == 10 branch, the "NADA" fallback and the early close and break all stay the same. A test should check a matching key, a non-matching key that gives "NADA", commented lines, and the column-10 case.